The chat screen cannot tell red packet messages apart from other kinds, so they can't be recognised when shown. It also never shows or hides the group chat panel, so that panel doesn't follow whether the player is in a group chat. Red packets need a recognised message kind, and the group panel should show only inside a group chat.

Today the chat view's class comment names the message kinds by the first character of the body: 0 plain text, 1 shared battle report, 2 shared scout report. Only plain text has a named constant, TEXT_NORMAL. Red packets are new, so I give them kind 3, with the red packet id following the kind character, just as the scout report carries its report id. I add a constant next to TEXT_NORMAL so the sending and rendering code can compare against a name instead of a bare "3". I also update the comment so the list of kinds stays in one place. Code that dispatches on the first character probably needs a look to handle the new kind.

In Bind, panel_union is active only when currentGroupId is 0 and the channel is the alliance channel. Nothing sets panel_group's visibility. I add a case that activates panel_group exactly when AChatManager.currentGroupId is not 0. That makes it the complement of the group check used for the union panel.

Because Bind runs on each refresh, a test that leaves a group chat open could show the group panel in a later test. The chat tests therefore reset currentGroupId to 0 at startup. A test should check that panel_group is hidden when currentGroupId is 0 and shown when it is non-zero.